This file still declares two internal helper types, the ListSeparator enum and the ICopyable interface, that appear to have no remaining use. They clutter the namespace and mislead readers. The enum's summary even calls it string split options. They should go without changing any behaviour.

Right now the file declares ListSeparator, an internal enum with Space and Comma whose doc comment wrongly describes it as string split options. It also declares ICopyable<out T>, an internal covariant interface with a single Clone method. Each sits in its own GrapeCity.Documents.Excel namespace block between other blocks. Both are internal, so no outside caller can depend on them. I also drop the unused ShapeBounds struct in another file. Deleting them outright is better than fixing the comment or marking them obsolete, since nobody outside the assembly needs a transition period.

Before I delete them, I still need to search the whole project for references, including implementers of ICopyable and any switch or parse over ListSeparator. Any hit would break the build and has to be rewritten first. Reflection by name is probably not a concern for internal types, but I should confirm that. Removing each block leaves only blank lines between the neighbouring namespaces. There is no behaviour to test, so what matters is a clean build and the existing test suite passing unchanged.